Several tests open a catalog entry by repeating the same three steps: build a left-button two-click MouseEventArgs, select the node, then raise OnMouseDoubleClick on the tree. This noise hides what each test checks. Tests should open an entry in one readable step.

Right now the save-and-reopen test and the switching test each build a left-button, two-click MouseEventArgs. Each then calls Select on the catalog ID and raises OnMouseDoubleClick on n.Tree through Notebook.Raise. In the save test the reopen skips the Select call. That only works because A is still the selected node. It quietly depends on nothing having changed the tree selection in between. I want the Notebook test harness to expose one call that takes a catalog ID, selects it, and raises the double-click. Every test then opens a node the same way, and the reopen is explicit rather than relying on leftover state.

I am putting the helper next to Select on the harness rather than adding a local function in each test file. Every test that opens a note should go through it. The event args stay the same, left button with a click count of 2, so the behaviour under test does not change. The existing assertions are the check. After saving and clearing the editor, reopening A must still bring back "words of A". Switching from B to A must still give the title "A  (内容为空)" with an empty editor.